Each row of the create dialog shows only the type's name, with no icon to tell the entries apart at a glance. The row should show the type's icon left of the name, drawn in the row's colour, and show no icon when the type has none. The row's option buttons (without file, with camera, with file, with image) must keep reporting the right creation mode to whoever opens the dialog after the mode values were renamed.

The row view does all its updating in OnPropertyChanged. When Model is set to a non-null value, its values are copied into the view's own bindable properties, and each assignment re-enters the method. Today only Name updates NameLabel, and CreateWithFile turns the matching buttons on. Icon and Color are probably already copied from the model but change nothing on screen. The XAML probably holds an IconView next to the name, likely the new SvgImageView, which takes an icon name as Source and draws it in Color.

I will follow the existing pattern. When Icon changes, I set IconView.Source and make the view visible only if the string is not null or empty. SvgImageView draws nothing for an empty source, but it would still take its requested width and push the name aside, so I hide it. When Color changes, I assign it to IconView.Color. Putting this in the same method keeps it tied to the Model-copy path, so nothing else needs wiring. Setting Model to null still changes nothing, so the icon and colour of the previous model remain, just as the label does. I will mention the icon in the comment that explains this.

The INDEX_MODE members are being renamed to CREATE_WITHOUT_FILE, CREATE_WITH_CAMERA, CREATE_WITH_FILE and CREATE_WITH_IMAGE, so the four click handlers must raise OptionClicked with the new names or the build breaks. Callers that switch on these values probably need the same update. A test should check that a model with an icon shows it in the model's colour, that an empty icon hides IconView, and that each button reports its own mode.